The cookie-cooking screens announce events through the message broker using a mix of raw numbers (401, 405, 202, 801, 902) and named `MessageData` entries that have to be cast to `int` first. The same "stage finished" event shows up as a bare 405 in some places and as a cast named entry in others, so it is hard to read and easy to get out of step. Every publish and subscribe for these events should refer to its id by a readable name, the same way everywhere. Message values and behaviour must not change.

Right now the shape-to-pan coroutines and the stove step in this part of `CookingGameView` publish stage completion with `(int)MessageData.EVENT_STAGE_FINISHED`. Other code does the same thing with the literal 405. `CookingGameController` subscribes with `msg.id == 405` and `msg.id == 401`, and `CookingGameManager` publishes 401. The only thing tying the named entry to 405 is that the two values happen to be equal. Nothing at the call sites shows that, and a reader of the controller cannot tell that 405 is the stage-finished event.

My plan is to make every site use the named ids. `msg.id` is compared directly against `MessageData` members, so those members probably need to be plain integer constants rather than something that has to be cast. With that, the `(int)` casts in this file become noise, and I drop them so the publish calls read the same as the ones I am converting from literals. I could instead leave the casts and only replace the literals. That would keep two spellings for one event, though, and the controller's `Where` filters would need casts as well. One consistent form is easier to scan. Any `MessageData` entries that the literals need and that do not exist yet, for sound, decorations, localisation and game-stage setting, have to be added with exactly the values the literals carry today.

The main risk is a value mismatch. If `MessageData.EVENT_STAGE_FINISHED` is not actually 405, the controller's filter would stop matching the publishes from this file. That needs a look before I touch the subscriber. The same check applies to each new constant against the literal it replaces: 401, 202, 801 and 902. Everything else in this file stays as it is: the one-second waits, where `animating` is cleared, and the stage argument, `ShapeToPan` or `ShapeCooking`. The comment about `Publish` running subscribers synchronously still holds. Comments elsewhere that name 401 or 405 should be reworded to use the names. Any other subscribers that filter on these numbers probably need the same update, and I should search the project for remaining literals.

A test should publish through the stage-finished path and assert that the controller calls `CookingGameManager.Instance.NextStage` with the stage carried in the message. It should also check that a stage-set message still makes the view hide the previous stage and show the current one. A small check that each named constant equals its former numeric value would catch any drift.